Code that works with shipments depends on the shipment service contract in RenvaTia.Shipping. The concrete ShipmentService in RenvaTia.Shipping.Services does not implement that contract, so it cannot be handed to those consumers or resolved for them, even though it already does the same work under its own method names. I want the existing service to fulfil the contract so consumers can rely on it. Its current public methods and their names must stay as they are, because other callers use them, and its registration should keep working.

Right now ShipmentService derives from CarrierAccountResolver and implements nothing else. It already has the operations the RenvaTia.Shipping.ShipmentService contract asks for, under different names: EnsureShipmentLoaded, ResetForShipmentType, ProcessSingleShipment, RefreshShipment and its async form, PrepareShipment, LoadShipmentAdapter and its async form, TryCreateAdapter, GetShipment, GetShipmentReference, GetCarrierForShipment, CreateBatchException, and others. The class carries the ComponentRegistration attribute with SelfAndImplementedInterfaces. So the gap is only that the class does not declare the interface. Once it does, the registration should probably expose it under the contract as well, and I don't need to touch the container setup.

One option is to rename the class's methods to match the contract. That would break every caller that uses the current names, and several contract names already exist on the class with different signatures and meanings. The contract has LoadShipment(long), CreateAdapter(ShipmentTypeCode, ShipmentEntity) and ProcessShipment(shipment, allowRetry). The class has LoadShipment(shipment), CreateAdapter(shipment) and ProcessShipment(shipment). Implicit implementation would pile confusing overloads onto the public surface. So I'll use explicit interface implementations. Each one delegates to the existing method, and the class's public API stays exactly as it is. The interface and the class share the simple name ShipmentService, so I have to write the interface's fully qualified name, both in the base list and on every explicit member.

Most members are plain one-line forwards. A few need small adapters. PrepareShipment returns nothing, so Prepare calls it and returns the same instance. ApplyDefaults calls ShipmentTypeManager2.ResetShipmentData and returns the passed entity. RequiresAccount asks ShipmentTypeManager.ResolveShipmentType for the type and reads RequiresProfile, because the class has no direct method for it. The async members pass the Task straight through without awaiting, so exceptions still surface through the task. Reset goes to LoadShipment(shipment), and EditShipment forwards the edit action to ProcessShipmentCore.

A few pairings rest only on the names. I need to check what the target methods actually do before I trust them. CopyShipment forwards to ProcessShipment(shipment) and ResetProcessing forwards to ShipmentTypeManager2.CreateShipmentCopy, and at first sight those names look swapped. Validate forwards to EnsureShipmentLoaded, and GetAdapterFor forwards to CreateAdapter(shipment). I'll read each of those methods and confirm its return value and side effects fit the contract's wording before relying on these pairings. I also need to confirm that every member of the contract is covered, or the class won't compile.

Elsewhere, the interface itself probably needs a look so its signatures line up exactly. That includes the Result2 and DialogHost types in GetAdapterResult, and the IDictionary<long, Exception> parameter in SummarizeErrors. I should also check whether anything currently resolves RenvaTia.Shipping.ShipmentService to another implementation. Registering this class under it as well could produce two registrations for the same contract.

For tests, I want one that resolves the contract from the container and gets this class back. I want tests that call each contract member through an interface reference and confirm it reaches the matching existing method with the same arguments. Prepare and ApplyDefaults should return the very instance passed in. RequiresAccount should mirror RequiresProfile for the resolved shipment type. The async members should yield the same result as their synchronous counterparts. Finally, a test should confirm that calling the class's own public methods directly still behaves as before.